Tree nodes in the budget breakdown grid can show the wrong icon, or fail, when one of the codebook icons is missing or cannot be loaded. The icon key list still holds every distinct k_ikona value, while the image list holds only the icons that loaded, so positions drift apart. Keys and images need to stay aligned, so every node shows its own icon or none.

Right now the loader takes the distinct k_ikona values from _modulCiselnik and tries to load each one through SdileneObjekty.VratImage. Only bitmaps that come back non-null without throwing are added to the image list. After the loop, though, ImgIndexes is set to the full distinctIkonyTabulkyCiselniku array. The grid presumably looks a key up in ImgIndexes and uses that position as an index into imageListProFlexiGrid, which is how the related Rekapitulace code works. So one skipped icon shifts every later key onto the wrong image, and keys near the end can point past the end of the list.

I could keep a placeholder image for each failed key, but a failed icon should simply show nothing. The simpler fix is to build a separate list of keys and add a key only at the same moment its bitmap is added. That keeps the two lists aligned by construction, and a skipped key then has no match, so its node gets no icon. The same mismatch exists in the sibling loader that feeds ucSkeletDoplneni11.ImageIndexes and in the Rekapitulace loader, so all three need the same fix. A test should make one icon in the middle fail to load and then check two things: later keys resolve to their own images, and the failed key resolves to none.